When the server refuses a refresh token, the session ends inside the manager, but the app's token cache is never told. It keeps the old tokens and can restore a dead session from them. The cache should learn that the session has ended, and a test should pin this down.

Today, when GenerateTokenFromRefreshToken gets a 400 or 401 from the server, it sets _authentication to null, raises OnForcedLogoutRequest and throws the 8010 error. Nothing is passed through OnAuthenticationUpdated, though. The app probably caches tokens from that event, so it keeps the last good refresh token and may bring the session back from it at the next start. Subscribers to the forced-logout event can react, but a cache that only listens for updates has no way to know. So instead of quietly nulling the field, I publish an Authentication that still carries the current UserId and a fresh TokenGenerationTime but has no refresh token. That empty refresh token is the signal the cache can recognise, and it is cheaper than adding a separate "cleared" event. I still need to check how the cache handles a null refresh token.

In the existing SignInTests case, which sets an expired token with a refresh token the server never issued, I also subscribe to OnAuthenticationUpdated and record what it receives. After the run, the assertions on 8010, 8009 and two forced logouts stay as they are. The new assertion is that something was handed on and that its RefreshToken is null. I unsubscribe in the finally block, next to the onForced handler.